Each game's test class carries its own copies of the same small helpers. There is a copy for reading a UI Text, one for checking whether a GameObject is active, one for reflecting a private field, and the same five-step "connect the gun over Bluetooth" command sequence. The copies have drifted. One class names its text reader differently, one reflects fields by hand, and one connects with different waits and button paths. I want these shared once in the common test base class so every game's tests read and connect the gun the same way. Test behaviour should not change.

Right now the carcase tests define their own Text, Active and an untyped Field helper, each a one-line static. Every caller of Field casts the result to float or int. Enter repeats the Bluetooth sequence: click BluetoothButton, gun appear odev-1, wait 3, click Device0, wait 1. The same sequence appears in the fire, fruit and monster tests. The fruit tests call their reader Shown, and it returns null when the object is missing. The monster tests already have a generic Field<T>. A packet test connects through BL_View/List/Device0 with a shorter wait. This is plain duplication, and each copy is a little different.

The fix is to move one version of each helper into the base test class as protected statics: Text, Active, and a generic Field<T> with the cast done inside. I'm using the generic form because the monster tests already use it, and it removes the casts at every caller. I also add a protected ConnectGun instance method, because it calls Run. With the helpers gone locally, this file no longer needs the UnityEngine.UI import. The same Text name needn't be kept local anyway, because the base class now provides a protected static Text of the same name.

For edge cases: Shown returned null for a missing object, while Text will throw. The fruit assertions always expect a value, so throwing is acceptable and arguably gives a clearer failure. The packet test will now take the standard path with wait 3 instead of wait 1. That probably still reaches the same device, but it's worth confirming. Nothing new needs testing. The existing suites must pass unchanged, especially the score check that reads runTime and the bullet count that reads bulleQty.